When the battle host is started with a quest, the quest is looked up in the master data twice: once to check that it exists, and again later to read its type for the room's "versus" flag. The lookup should happen once and be reused, so the code is simpler and cannot drift.

Right now, when `quest` is not null, the code calls `GR.MonoSingleton<GameManager>.Instance.MasterParam.GetQuest(quest)` and prints "no quest" and returns 1 if the result is null. A few lines later, after setting `GlobalVars.SelectedQuestID` and joining the players, it calls `GetQuest(quest)` again just to read `.type` for `Room.Properties["versus"]`. The second call repeats work and depends on the master data returning the same result both times.

I'll store the first result in a `QuestParam` local named `param` and keep the existing null check on it. Then I'll read `param.type` directly when I compute the "versus" flag. This removes both the repeated lookup and the separate `type` temporary. Behaviour should stay the same: an unknown quest still exits with 1, and a versus quest (VersusFree or VersusRank) still sets the flag to true. A test should check both of those outcomes.